The Magento customer export no longer compiles against the current core library. Core has renamed several members this task depends on: the object type for file results, the failure result code, and the log level used for a task's summary messages. The export should build again and behave as before. It should return a file-typed result, mark the run as failed on connection errors or exceptions, and log the "customers saved" summary at the level core now uses for task-level messages. The other Magento exports are getting the same update.

Today `RunInternal` builds its return value with `QuaberiaObjectType.File`. It sets `LastResult = ResultCode.Failed` in three places: when the Magento connection cannot be opened, when the inner try fails, and when the outer try fails. It logs the final count with `LogLevelEnum.Info`. It also imports `Quaberia.Core.RunTime` only so it can call `Truth.GetExternalId` bare. Core now uses `FileValue`, `Fail` and `Task` in place of those members, so each use has to move to the new name. The meaning stays the same: the result is still a file-typed object, each failure branch still records a failed run, and the summary still goes through `log.Debug`, only at the new task level.

For `Truth`, I am dropping the `using Quaberia.Core.RunTime` directive and writing `Core.RunTime.Truth.GetExternalId`. That partial name resolves because the class sits inside `Quaberia.Ecommerce.Magento`. Keeping the import would probably bring in names that are now ambiguous with the other imported namespaces. Qualifying the single call site avoids that without adding an alias. The call's arguments (item, `item.internal_id`, `Parent.Id`) stay as they are. Keeping the same shape across the customer, order, invoice and credit memo exports makes the sweep easy to check.

Nothing else in the method's control flow changes. Serialization, progress updates and the `OutCount = InCount` assignment stay where they are. The other exports need the same renames, and orders also needs `String` changed to `StaticValue` for its stage field. Any remaining `Failed` or `Info` uses elsewhere in the project still need a look. A test should check three things: the returned object's type is `FileValue`, a failed connection leaves `LastResult` at `Fail`, and the "customers saved" message is logged at `Task`.